There is no way to start a new career from the league scene when none is in progress. The nation and first-contract screens only write into the current league data, so they assume a career already exists. Players should be able to pick a save slot, enter a name and choose a nation, pick a first club from a set of offers, and then land in that career's hub. Back buttons should return to the previous step. This matters because otherwise a career can only be set up by other means.

Right now ChooseNationView.onSelectTeam writes myNation and myNationalTeam straight into CookieForLeague.currentLeagueData. ChooseFirstContractView.onChooseContract sets that data's nextContract. Both depend on a career that already exists, so neither can help create one. My plan is for the views to hold the choice (slot, nation, trimmed name, chosen offer) and build the career only on OK, through WorldSimulator.initLeague and then the cups. OK with a missing nation, an empty name or no chosen offer should play the lose sound and stay on the screen. Tapping an offer should clear the green mark from the other rows.

That breaks two UI tests. Clicking a row no longer sets vo.nextContract or vo.myNation, so those assertions have to go. The tests still cover what the rows show and how they mark a selection, including the green colour on a contract and the "selected" toggle on a nation. Each view will also fill its own list in Start, from the nation list and from generated offers. The test hosts are built with AddComponent, so I disable them to keep their own rows out of what the tests inspect. The full flow from slot to hub, including the slot-overwrite confirmation, the back buttons and loading an empty slot, needs its own end-to-end tests.